The iTween parameter tables in the view scripts have unclear or leftover names, such as `h11` in `AttackCountObjectView.SetTransform`. These names say nothing about what the table is for, which makes the animation code harder to read and maintain. Rename them to clear, descriptive names without changing any behaviour.

In `SetTransform`, the code builds a `Hashtable` called `h11`. It fills the table with a target `y` 100 units below the current position, a `time` of 0.2, and an `oncomplete` callback of `AnimComplete` on this game object, then passes it to `iTween.MoveTo`. The name `h11` looks like a counter left over from copying other code. It tells a reader nothing. The method builds only one table, so a plain name like `table` is enough. In `SimpleResultObjectView`, the table that moves `GetEvolution` is currently called `ext_table`, and `evolution_table` describes it better.

This is only a rename. The keys, values and callback string stay exactly the same. Because `oncomplete` is looked up by the string "AnimComplete", I must not touch that string or the method name. Each variable is local, so changing its name cannot affect callers. A test only needs to confirm that the object still moves and still calls `AnimComplete` as it did before. The other renamed scripts probably need the same quick check.